When the card skill UI sets itself up again for a new target, the object it created for the previous target is never cleaned up. Stale skill effects stay in the scene and pile up. Only the current skill's object should exist at any time.

In the setup path of UICommonCardSkill, once ResourceManager reports that targetUIName_ exists and isSetup_ is false, the code sets isSetup_ and instantiates the resource as a GameObject. The result is held only in the local `add`, so the component keeps no reference to it. If isSetup_ is cleared later (probably when the target changes) and setup runs again, a second instance is created. The first one can no longer be reached and stays in the scene.

I'll keep the created object in a new field. Before instantiating, I destroy whatever that field holds and null it, then store the new instance. Tracking it this way is more direct than searching children by name, and it also covers a failed cast, since the field is then simply null. Because GameObject.Destroy is deferred, the old object survives until the end of the frame, which is acceptable here. It still needs a look whether the component's own teardown should also destroy the field. A test should run setup twice and check that only one instance remains.